The atom type classes in GALVELIA.RulesEngine keep their values in private fields with meaningless names (al, bb, bg, bf). That makes the classes hard to read and maintain. The fields should have clear, consistent names across all atom types, with no change in behaviour.

In IntegerAtomType the nullable long behind AtomValue lives in a private field named al. The AtomValue property just reads and writes it, and AtomObjectValue returns AtomValue. The sibling classes do the same with equally opaque names: BooleanAtomType uses bb, FloatAtomType uses bg and DateTimeAtomType uses bf. Nothing in the logic is wrong. The names just tell a reader nothing, and the inconsistency makes the four types look more different than they are.

I'll rename the backing field to atomValue in every one of these classes so it matches the property it backs. I'm renaming rather than switching to auto-properties to keep the change minimal. The constructors and other members in these files still need a check for any direct use of the old names, so every reference moves together. The fields are private, so outside callers are unaffected. A test only needs to show that setting AtomValue round-trips through both AtomValue and AtomObjectValue, including null.